Calling activate or deactivate on a sub-layering prop object recurses into itself forever, because the list of layerers it forwards to also contains the object itself, so the game overflows the stack. Forwarding should reach only the child layerers, never the object itself.

In Awake, when the application is not playing, subLayerers is filled with GetComponentsInChildren<PropLayeringObject>(). The existing comment already admits that this search includes the object's own components. Since PropSubLayeringObject is itself a PropLayeringObject, it ends up in its own array. The overrides of activate and deactivate loop over the array and call the same method on every entry, so when they reach the self entry they call back into themselves without end.

One option is to filter self out when the array is built. Instead I'd rather leave the array as it is and skip self inside both loops with a reference check against this. That is a small, local change, and any code that reads subLayerers probably still expects the current contents. I'll update the comment so it says the loops skip self.

Nested sub-layerers are still a concern. A child PropSubLayeringObject that lies in our hierarchy gets its own search too, and that search probably does not reach back up to us. So skipping only this should be enough, but I'd check it against real nesting.

A test should pin down two things. Activate and deactivate on an object with child layerers must finish without stack overflow. And every child other than self must be called exactly once.